The values of the SpaceClaim configuration-source enumeration are being renamed. `UseEngineerInstall` becomes `Engineering`, and `UseDirectModeler` becomes `DirectModeler`. The names are shorter and describe the product edition, not an action. The configuration utility GUI still uses the old names in the two places where it sets `_CadEnvironment.SpaceClaimType` from the radio buttons. It must be updated so it builds and keeps choosing the same edition as before.

In two nearly identical blocks, the GUI sets `_CadEnvironment.SpaceClaimType` to the Engineer source when `_scEngineerRadioButton.IsChecked` is true. Otherwise it sets the Direct Modeler source, and it also falls back to Direct Modeler in the outer else branch. `SpaceClaimProducts` is set to true on every path. The enum `eSpaceClaimConfigurationSource` is getting new member names, so the old references will not compile. I only need to change which member each assignment names. The branching, the outer condition and the `SpaceClaimProducts` assignments stay exactly as they are. I am not adding compatibility aliases such as obsolete duplicate members. If two names share one value, reflection and string round-tripping become confusing, and updating every caller is cleaner.

Some things still need a look. The configuration may be persisted by enum name, for example in XML or a settings file. If so, files that stored `UseEngineerInstall` or `UseDirectModeler` would stop parsing, and the loader needs a mapping or a migration. If values are stored as integers, the numeric values probably have to stay the same. I should also search the rest of the solution for other uses of the old names. A test should check two things. With the Engineer button checked, the type comes out as `Engineering`. With it unchecked, and in the fallback branch, it comes out as `DirectModeler`, and in every case `SpaceClaimProducts` is true.